Some local variable names in the SVG rasterizer read like leftovers and hide what the values mean. In the element rendering path, the combined transform is called `element0`. In the two routines that flatten path segments into point lists (one in user space, one through a matrix), the current pen position is called `cx2`/`cy2`, even though there is no first pair and no second control point. A reader easily mistakes them for the cubic's second control point. I want clear names for these locals so the code is easier to review. Rendering output must not change at all.

When the rasterizer renders an element, it parses the element's `transform` attribute into `local` and concatenates it onto the incoming `matrix`. It stores the result in `element0`, returns early if that result is not finite, and otherwise passes it to `RenderContainer`, `RenderUse`, `RenderTextRaster` or `RenderShape`, depending on the element name. The name `element0` says nothing about what the value is. It is the matrix in effect for this element, so I'll call it `elementMatrix`. That matches the parameter name `matrix` used nearby and makes the `IsFinite` check read naturally.

The path flattening routines have the same problem in a more confusing way. Both keep the current point in `cx2`/`cy2` and the subpath start in `sx`/`sy`. On MoveTo they set the current point and the start. On LineTo they update the current point. On CurveTo they sample the cubic from the current point through `seg.X1, seg.Y1, seg.X2, seg.Y2` to `seg.X, seg.Y`. On Close they reset the current point to the start. The "2" suffix is dangerous right at the CurveTo calls. `SampleCubicUser` and `SampleCubic` receive `cx2, cy2` in the same argument list as `seg.X2, seg.Y2`, which makes it look like the second control point. It is actually the curve's start point. I'll rename the pair to `cx`/`cy`, which pairs naturally with `sx`/`sy`.

I considered going further and pulling the two near-identical segment loops into one shared walker. One routine adds raw user-space points and calls `Flush(closed: true)` on Close. The other applies `matrix.Apply` to each point and calls a parameterless `Flush()`. Merging them would mean either a delegate for the point mapping or an identity-matrix path. Each of those is a behaviour risk and a small performance cost on a hot path. That belongs in its own change. This one should stay a pure rename that can be verified by reading.

The only correctness concern is scope. Each routine has `Flush` as a local function that uses `current`. I need to make sure no enclosing scope or local function already declares `cx` or `cy`. C# rejects a local that shadows another local or parameter in an enclosing scope, so a conflict would be a compile error, not silent misbehaviour. I also need to rename every occurrence in each routine, including the sampling calls and the Close case, so nothing still refers to the old names. Since the old names vanish entirely, any leftover reference would fail to compile.

Nothing outside this file should reference these locals, because they are method-scoped. I'll still glance at the surrounding methods for a parameter already called `cx` or `cy`, since SVG circle handling often uses those names. If one exists, I'll pick another name.

The renames do not change the rendered output, so no new test is strictly required. The existing rasterization tests should pass unchanged. Ideally they cover a path with a MoveTo, a LineTo, a cubic CurveTo and a Close, rendered both untransformed and under a transform, plus a `use` element and a group. Those pin down that the current-point tracking across segments and the concatenated element transform behave exactly as before. If the coverage is missing, a small snapshot test on such a path under a non-identity transform is worth adding.